The field in ScreenRobotChickenController that remembers the last mini-game object spawned is named `lastMGOBj`. That mixed-case name is hard to read and easy to mistype. It should be renamed to follow the usual camel-case style, like the other naming cleanups being made across the enemy and spawn scripts. Behaviour must not change.

The private field `lastMGOBj` holds the mini-game object that was picked last. The selection routine reads it to reroll the random pick from `mgList` while the new pick's name matches the last one, and then stores the new pick back into it. The odd capitalisation has no meaning, so I'm renaming it to `lastMgObj`, in line with `birdMgSpawnObj` and the other `Mg` names in this class. It is private, so only this file refers to it: the declaration, the null check, the comparison in the while loop, and the assignment. I'll change all four together so nothing compiles against the old name.

This is only a rename. I'm leaving the reroll loop alone, including its existing comment that it needs `mgList` to hold another object with a different name. Since behaviour does not change, the test is simply that the class compiles. Consecutive picks should still never repeat the same name.